The main window breaks in several everyday situations. Without the settings XML beside the executable, it throws while building columns and reading the default language. A search result with no CD count, or any other single bad subtitle, shows an error and leaves the whole result list empty. The HTTP download button crashes with nothing selected, and clicking it during a download changes the link. A server that sends no content length breaks the progress display, and a failed download still reads "Download complete." Switching movies can keep the previous movie's poster and link. The last poster is never picked.

Both settings routines, the column-layout one and the default-language one, call doc.Load on the TitloviSettings.xml path before they check File.Exists. The check cannot protect the load. A missing file makes the load throw, and the guarded block is never reached. I'll move the load inside the File.Exists branch in both places. With no settings file the window is then built with no columns instead of failing, which the code already intends.

In the result parsing, a missing "cd" element writes the string "NaN" into BrojCD. That is an int column, so the assignment throws and control lands in the catch. That catch shows the exception and returns, so one item aborts the whole loop before the table is bound. Every result is lost, and the reader and response that are closed after the loop are never closed. I'll write DBNull.Value for a missing CD count so the cell is simply empty, and change the catch from return to continue. One bad item then reports itself and is skipped, and the rest are listed. I'm keeping the MessageBox per failure rather than swallowing errors silently.

In btnDownloadHTTP_Click the selected row is read before the try. With no selection, the as-cast yields null, and the dereference throws outside any handler. Reading it before the busy check also overwrites the shared vrijednost field while a download thread may be using it. I'll move the read into the else branch, after the IsAlive check, inside the try. A null selection then reaches the catch and is reported, and a running download keeps its link. The other window that starts downloads through downloadTitla gets the same treatment in this change: it sets Vrijednost only when no thread is alive, and it uses IsAlive instead of ThreadState == Running, which missed threads blocked on the network.

UpdateProgress divides BytesRead * 100 by TotalBytes. When the server sends no content length, the total is probably zero or negative, and the division either throws or gives a meaningless percentage. An early return when TotalBytes <= 0 keeps the bar as it is. PostDownload always says "Download complete." After a failure downloadedData is empty and the error has already been shown, so I'll base the label on downloadedData being non-null and non-empty. I'll leave the rest of PostDownload unchanged, though the follow-up action on empty data may need a look.

When the selected imdbId changes, odabraniImdbId is updated, but URLpostera and tmdbMovieUrl keep the old movie's values until getTmdbUrl replaces them. If that lookup fails, the stale poster and link stay visible. I'll clear both first so a failed lookup falls back to the placeholder. The poster pick calls random.Next(0, brojPostera - 1). Next excludes its upper bound, so with three posters only 0 and 1 can come up and the last is never shown. Using brojPostera as the bound makes every index reachable, and with one poster it still returns 0.

Tests should pin these down. A missing settings file must open the window without an exception. A feed item without "cd" must be listed with an empty BrojCD. A feed with one malformed item must list the others. Clicking download with no row selected must report an error rather than crash. Clicking during a running download must leave vrijednost unchanged. Progress with a zero or negative total must not throw. The label after a failed download must read "Download failed." Repeated poster picks with three posters must include index 2.